Six extra-info message kinds (survival portal open, start vote, vote, winner, score increase and past-player score sync) are identified by bare numbers 25 to 30. These numbers appear both in the factory switch and in each class's ExtraInfoType. Nothing ties the two together beyond a comment, so a renumbering or typo could silently mismatch them. Both sides should read from one named source of truth.

Today the factory switch that builds extra-info objects matches literals 25 through 30 for SurvivalPortalOpenExtraInfo, SurvivalPortalStartVoteExtraInfo, SurvivalPortalVoteExtraInfo, SurvivalPortalWinnerExtraInfo, ScoreIncreaseExtraInfo and PastPlayerSyncExtraInfo. Each of those classes separately hard-codes the same number in its ExtraInfoType override. The only thing keeping the two sides aligned is a comment. Other cases in the switch use a per-class TYPE_ID constant, and I could add TYPE_ID to these six to match. But the GameNetworkMessageExtraInfoType enum already has named members for them, so casting those members to byte on both sides is less duplication and keeps the enum authoritative. A cast enum member is a constant expression, so it stays valid as a case label.

The values must not shift. I need to confirm that SurvivalPortalOpen, SurvivalPortalStartVote, SurvivalPortalVote, SurvivalPortalWinner, ScoreIncrease and ArcadePastPlayerScoreSync really equal 25 to 30 in the enum. Otherwise the wire format would change for peers. I also need to make sure no other case in the switch collides with them. A round-trip test for each of the six types should pin this down. It should check that ExtraInfoType equals the enum value and that the factory returns the matching class for that byte.